When the pickup interaction ability stops early, the character stays locked: root motion stays forced on, the controller handler stays disabled, and the rigidbody stays kinematic. During pickup the character is also pulled down to ground height zero, which is wrong on slopes or raised floors. Interrupted pickups should leave the character fully controllable, and the pickup lerp should keep the character at its own height.

The pickup runs through the coroutines WaitForItem and StartInteraction, which take over the character. The setup and teardown are probably inside those coroutines: forcing root motion on m_Controller, disabling ControllerHandler and making m_Rigidbody kinematic. AbilityStopped only calls base.AbilityStopped() and clears m_CanStartAbility, pickupObject and stateName. If the ability stops mid-sequence, the coroutines keep running or never restore state. So in AbilityStopped I stop both coroutines by name, and when AllowChanges() is true I turn ForceRootMotion off, re-enable the ControllerHandler and make the rigidbody non-kinematic. I gate this on AllowChanges, matching the rule that only the local owner or a local game moves the transform. Stopping coroutines by string only works if they were started by string, which still needs a check.

Separately, the lerp target sets target.y = 0, so a character on raised ground drops to height zero. Using startPos.y keeps the movement horizontal. A test should interrupt a pickup and confirm control returns, and should run a pickup on elevated ground to confirm the height is unchanged.